The SetCreatSkill script command handles its arguments under misleading names: the first is treated as a camp and the third as an "oct" value, when they are actually a type id and a position. It also maps skill types with a bare offset of 13 into KeyMap. The argument meanings should be clear, and the skill-type mapping should stay correct even if the KeyMap values are renumbered.

Right now the SetCreatSkill case reads three expressions by index. It calls the first `camp` and the third `octType`/`oct`, converts each to an int via GetFloat, and passes them to UIBattleSkill.Intance.ZdgCreatSkill along with the skill type. The skill type is turned into a KeyMap with `value - 1 + 13`. The comment says only that script types start at 1 and that 1 maps to 13 and 2 to 14. That 13 is a magic number. It silently depends on where the skill keys sit in the KeyMap enum. If entries are inserted or reordered, scripts would bind to the wrong key without any error. Since ZdgCreatSkill's parameters are really a type id and a position, the camp/oct naming also misleads anyone reading or writing scripts.

I'll rename the locals to typeId/typeIdValue and pos/posValue, keep the argument order 0, 1, 2, and derive the base from `(int)KeyMap.CC_Skill_1`. I assume CC_Skill_1 currently equals 13, so behaviour doesn't change; that still needs a check against the enum. The release calls move to the renamed values, and all three are still released. A test should run SetCreatSkill with skill types 1 and 2 and assert that they map to CC_Skill_1 and CC_Skill_2. It should also confirm that the type id and position reach ZdgCreatSkill unchanged and that the returned id is set as the result.